The notice listing's sort by unit or by payer still uses the old `OrdemRetorno` member names (`Fraccao`, `Proprietario`). The enum is being renamed across the project, so this code no longer matches it. The ordering should use the current names and keep sorting the same way.

Today the notice query from `GetQueryBaseAvisos` is sorted by reading the "Order" filter as a nullable `SearchParameters.OrdemRetorno`. It sorts by `Aviso.CodFraccao` when the value is `Fraccao`, by `Aviso.CodPagador` when it is `Proprietario`, and by `Aviso.CriadoEm` otherwise. Elsewhere the enum is being settled on `Fracao`, `Pagador` and `Nenhuma`. For example, the minutes document now builds its ordering from `Pagador`, `Fracao` and `Nenhuma`. The old member names here would probably no longer compile, and in any case would not match what callers send.

I only swap the two comparisons to `Fracao` and `Pagador`. The columns ordered by stay as they are, and the fallback to `CriadoEm` still covers a null or `Nenhuma` value. I am not adding an explicit branch for `Nenhuma`, because the else branch already handles it. Any other controller that compares against the old names still needs a search. A test should check that `Fracao` orders by unit code, `Pagador` by payer code, and a missing value by creation date.